The test suite names its temporary folders, archives and database files with short codes such as "h002-", "h013-" or "h010b-". These codes mean nothing to someone who finds leftovers in the temp directory or reads a test. Some are also shared by unrelated suites: "h002-" is used by both the data-backup tests and the NetBook test. Each test area should label its temporary files after what it covers, for example backup, configuration or LDAP import. Then stray files can be traced to their source, and the tests read more clearly.

In the backup tests, NewAppDataPath creates a temp folder named "h002-" plus a GUID. The archive-roundtrip test writes its zip next to the root as "h002-<guid>.zip". The zip-slip test builds an entry "Layout/../../h002-ausserhalb.xml" and then checks that no "h002-ausserhalb.xml" appears in the parent of root. The prefix carries no meaning, and the NetBook database check uses the same "h002-" prefix. Anything left behind in the temp directory cannot be attributed to either suite.

I'll replace the prefix with "databackup-" in all four places in this file. The malicious entry name and the assertion must change together. If only one changed, the assertion would check for a file the entry never targets, and it would pass trivially, which defeats the test. The GUID suffixes stay, so parallel runs still get unique paths. Only readability of the names changes.

The other suites get the same treatment with their own labels, such as "configuration-", "netbook-", "ads-sync-", "ldap-import-", "lending-", "main-dialogs-" and "webopac-sync-". I'd rather give each file a literal label than pull the prefix into a shared helper. A helper would change how each suite sets up AppDataPath, and this work is only about naming. No behaviour under test changes. After the rename, the zip-slip test must still fail if the escaping entry is written outside root, and the roundtrip test must still restore the settings.